When a second new user in the same game session starts making a hero from the login screen, the hero editor should open exactly as it did for the first: on the skin tab, with the skin panel showing, editing a temporary hero. The opening must finish cleanly, with no errors and no broken-start report after the start timeout, and no email question sent to the server. Nothing currently checks this repeat path.

The existing tests cover one new user at a time. `GamesTests.NewUserWithHero` leaves the editor on `MeshType.Skin`, but nothing checks what happens after `LogOut` when `StartMakeHeroButtonPressed` runs again in the same session. By then the first user has probably moved the editor's `selectedSlot` to other parts. Reopening should therefore bring it back to the skin slot, and that probably goes through a press on the skin tab. The tab press should reach `SlotSelected`. In the scene the tests build, though, the look and skin tabs (`hero.lookButton`, `hero.skinButton`) may have no `onClick` handlers. A press there would do nothing, and a regression on this path would pass unnoticed. So in the scene setup I wire each tab, only when its `onClick` list is empty, to `SlotSelected` with "Look" or "Base" as its parameter, the way a real tab press reaches it.

The test logs the first user out and waits until `m_bIsLoggedIn` is false and the login-or-new panel is active. It then presses the make-hero button and waits until the editor is enabled with a Hero design and `heroPanel` is active in the hierarchy. After that it keeps stepping long enough for the 5-second start timeout to pass. While doing so it records any error or exception logs, and it unhooks the log callback in a finally block. The test then asserts that no errors were logged, the slot is Skin, `skinPanel` is active, `EditingTempHero` is true, and the gateway received no "EmailUserQuestion".